Several methods in the Revit Server management client follow the pattern of storing an awaited or resolved value in a local variable and then returning it on the next line. This applies to the project client's list, create, get and update calls, and to the client factory's methods that create project, model and user clients. The extra temporaries make these short methods noisier than they need to be. The goal is a tidier read with exactly the same behaviour, guards and comments.

The project client methods each check their inputs with the Guard helpers. They then await CreateHttpGetTask, CreateHttpPostTask or CreateHttpPutTask with ConfigureAwait(false), place the value in a local named result, and return it. The factory methods call CheckConfiguration where they do, resolve the interface from the Unity container into a local named client, and return it. The locals serve no purpose. Nothing inspects, logs or transforms them. They are leftovers, not a debugging hook, so returning the expression directly is the obvious simplification. I will keep the await in each async method rather than returning the task itself. Dropping async there would change when exceptions surface and would also affect the ConfigureAwait behaviour. The goal is purely cosmetic, so the async state machine stays.

The edge cases are about keeping everything else unchanged. The Guard calls keep running in the same order before any HTTP task starts. CheckConfiguration still runs before each Resolve. The Unity lifetime comment above the project client resolve stays in place because it still describes what Resolve does. Return types are unchanged, so callers need no updates. No new tests are strictly needed, but the existing tests should still pass. Those tests should confirm that a null or invalid request still trips its guard before any request is made, and that each factory method still returns a resolved instance of the right interface.